In the level-loading loop of GameController, the raw cell string read from levelArray is held in a one-letter variable, `o`. It is hard to tell from `1` or `0`, and readers of the parsing code cannot see what it holds. It should get a descriptive name so the loader reads clearly, with behaviour left exactly as it is.

Inside the nested loop over levelArray, the untrimmed value at [i, j] is stored in `o`, while a trimmed copy sits in `str`. The untrimmed value is used in two places. It is passed to initBox, and for machine nodes it is sliced with Substring from count2 + 1 to the end, then trimmed and parsed as the bubble value. A single letter next to count2 and subVal makes that slicing hard to follow. `o` is also easy to misread as a zero in an index expression. I plan to rename it to `cell`, because it is literally the level cell's contents and it stays distinct from the trimmed `str`. I won't merge it into `str` or trim it earlier. initBox and the Substring offsets take the untrimmed string, so trimming first could shift count2-based indices. The LevelControl rename of random2 follows the same cleanup spirit.

The only edge is to catch every use of `o` within the loop body and to make sure `cell` doesn't shadow or collide with another local in that scope. The compiler will flag either. No behaviour changes, so no new test is needed. An existing level that contains machine nodes should still load with the same bubble values.